In the routine that parses SEMI profile templates into `ECATsemiProfileWrapper` entries, the reusable builder object is named `returnSemiProfleItem`. The name is misspelled ("Profle"), and it implies that this object is returned, which it is not. It is filled in on every loop iteration and then copied into `profileMapping`. Readers lose time working out its role, and the misspelling makes searching harder. Please give the builder an accurate, correctly spelled name that describes what it is. Keep the parsing behaviour exactly the same: same fields populated, same copies added to the list.

The method creates one `ECATsemiProfileWrapper`, currently called `returnSemiProfleItem`, before the loop over profile templates, next to the reusable `ControlMappings` builders. Inside the loop it parses each template with `XElement.Parse` and sets `profileName` early. Later it fills in the number, alternate string, SDP and CDP numbers, the subprofile flag and list, and the control mappings, item mappings and control rules. It then adds a copy to `profileMapping` through the copy constructor. Nothing returns the object, so the "return" in its name misleads, and "Profle" is a typo. The comment above it already says these builders are reused and that each result goes through a copy constructor. The name should match that description.

I'm going with `profileWrapper` because it is short, matches the type, and sits well beside `controlMap` and `controlMaps`. I considered a name like `semiProfileBuilder`, but "wrapper" follows the type name and is enough. This is only a rename of a local variable. The declaration, the early `profileName` assignment, the block of property assignments and the `new ECATsemiProfileWrapper(...)` call all change together. No other file is affected because the identifier is local to this method.

I keep everything else as it is. That includes the duplicate `profileName` assignment, the `? true : false` on `hasSubprofiles`, and the copy-constructor pattern, which are separate concerns. I did notice that `controlMaps`, `itemMaps` and `controlRules` are assigned by reference. Whether the copy constructor deep-copies them decides if clearing the lists at the start of each profile would corrupt earlier entries. The existing comment implies the copy protects against that, but I should still check the constructor. That behaviour is the same before and after the rename, though, so it does not block this change.

For tests, a rename should change no observable result. A useful check parses at least two templates with different names, numbers, subprofile members and mappings. It then confirms that each entry in `profileMapping` keeps its own values and that the entries are not all equal to the last template. A clean build with no remaining references to the old name confirms the rename is complete.